The problem-report selection dialog ignores the user field and lists every report whatever user is entered. It should list only reports assigned to that user, as the field suggests, so people see their own work. The existing tests that depend on these lists must keep passing under that rule.

The selection dialog's query builds filters only from the application and status combos and counts them in iFlt. When neither is set, it fetches every problem report. txtUser never takes part, so the user given to frmPRSel, "tester" in the tests, has no effect. I will encode the user text the same way as the combo values, count it as a filter when it is not empty, and add it as an Assignd condition. An empty user still means no filter on that attribute.

With the filter in place, test fixtures that store reports with no assignee or another assignee no longer appear for "tester". In OpenedReportShowsItsValues the stored report has Assignd "anna". It probably reaches the form through a user-filtered lookup, so I set its assignee to "tester", matching Author. The encoded-values filter test needs Assignd added too. A new test should pin down that a report assigned to "zoe" is left out while one assigned to "tester" is listed.